The click handler on the store character bag title button is named just `Btn`, which says nothing about what it does. Across the codebase, handlers and locals carry vague or misleading names. Handler names should describe their action, so the code is easier to read and search.

In `StoreCharacterBagTitleBtn`, `Awake` registers a public method called `Btn` on the button's `onClick`. `Btn` looks up the `StoreCharacterBagPanel` through `IO.panelManager` and calls `ShowUserItem(this)`. The name matches the vague "按钮" comment above it and hides what the click does. I'm renaming it to `OnShowUserItem`. That follows the `On…` convention used by other handlers, such as `OnSetShopManagerBtn`, and it mirrors the panel method it calls. The same cleanup pass also fixes the doubled `OnSetSetDoorKeeperBtn` and replaces names like `cc`, `xx`, `a` and `newTable` elsewhere.

The registration in `Awake` and the method itself must change together. Because `Btn` is public, I still need to check for other C# callers. I also need to check for a button `onClick` entry wired to `Btn` by name in a prefab or scene, since that would break silently at runtime rather than at compile time. Behaviour stays the same: clicking the title still asks the bag panel to show this entry's user items. A test only needs to confirm that this still happens.